Once the camera manager is destroyed, for example on a scene reload, a newly created manager never runs its setup, because the "already initialised" state survives. Each new manager instance should initialise itself once, so that cameras work again after reloads.

Initialise guards its setup with s_bInitialised. That flag is static, and nothing resets it today, so the first manager ever created sets it and it stays set. When that manager is destroyed and a new one is created later, lazily or in a new scene, Initialise skips the whole block. It never finds "Scene Cameras", and the new instance is left without camera state. The comment above the check even describes this first-instance-only behaviour.

I could turn the flag into an instance field. But other code probably reads s_bInitialised, or leans on it being static alongside s_pInstance, so I'd rather keep it static and clear it in OnDestroy. I clear it only when s_pInstance == this. That way a duplicate manager that gets destroyed doesn't reset the live one's state. I'll update the comment to match. One thing still needs checking: that s_pInstance gets reassigned to the new instance before its Initialise runs. A test should destroy the manager, let a new one be created, and assert that setup runs again. It should also check that destroying a non-current duplicate leaves the flag set.